The marker-collection loop in ReferenceController's SetAllMidMarkerPoints uses the names i, temp and temp2. They say nothing about what they hold, which makes the two-level scan of MarkerPoint's hierarchy hard to follow. We want clearer names that show the loop bound and the child and grandchild roles, with no change to which markers get collected.

SetAllMidMarkerPoints reads MarkerPoint.transform.childCount into a variable named i, walks k up to it, and calls each direct child temp. If temp carries a MarkerPointController it goes into MarkerPoints. Otherwise the method looks one level down and adds any of temp's children, called temp2, that have the component. Because the bound is named i, the for header reads as if i were the counter when k is the real one. That confusion is the main thing I want to remove. Several other scripts are getting the same kind of renaming, such as hit1 and hol becoming hit.

I am renaming only: i becomes childCount, temp becomes child, temp2 becomes grandchild. I am keeping the cached bound and the two-level depth rather than restructuring into recursion. Recursion would scan deeper than two levels and change which markers end up in MarkerPoints. Behaviour, including the order in which markers are added, has to stay identical. So a check should confirm that MarkerPoints holds the same objects in the same order for a hierarchy that mixes direct markers with grouped ones.